Pressing Reset in the options menu clears the saved game variables, but the game's current position (chapter and scene) stays wherever the player was, so a "fresh" game can resume mid-story. Reset should also bring the in-memory progress back to the start. Separately, the editor debug GUI's time-scale slider isn't exercised: tests only poke the time scale directly, not through the slider the user actually drags.

Today BtnReset's handler calls GameVarMgr.resetVars() and then CharacterInfo.resetData(), but nothing re-reads progress into GameConfig.instance, so chapterIndex and sceneIndex keep their old values after the reset. Rather than zeroing those fields by hand in the button, I'll have the button call GameConfig.instance.loadProgress() right after the vars are reset. That way progress comes from the same place it does everywhere else, and now that the vars are cleared it should probably land back on zero. I need to confirm that loadProgress reads the reset vars and really yields zero for both. In the reset test I set both indices to 1 before tapping BtnOptions and BtnReset, then assert that their sum is 0, next to the existing checks that evercoins and "Inconceivable" are cleared while difficulty stays at 2.

For the debug GUI, the test currently writes Time.timeScale directly, so it never proves the EvertalesDebug slider drives the time scale. The engine host needs a way to set a slider value, and I'll also expose it as a "slide VALUE" command in the example's interactive driver and its help text. The test then sets the slider to 0.5, waits, and asserts both Time.timeScale == 0.5 and the "TimeScale: 0.50" box. It still checks that on a device the component removes itself.